The retail sales form references the "allow negative stock issue" setting, DuocPhepXuatHangAmHayKhong, through an old member name, KhongChoPhep. Its neighbouring forms use other spellings for the same idea. The settings are being moved to one shared "allowed / not allowed" vocabulary, so the form needs to follow along; otherwise it will not build against the updated settings. The form also looks up each item's retail discount through a static helper, when the discount should come from the item itself. The stock-blocking behaviour and the discount values written to the grid must stay the same.

The form currently decides whether to block a sale that would drive stock negative in two places. The first is inside the item-selection block, where it computes stock for the warehouse and for all warehouses. The second is the quantity check against tonHangDangBan, which is taken at one second before the invoice date. Both places compare GeneralLibs.Config.DuocPhepXuatHangAm with DuocPhepXuatHangAmHayKhong.KhongChoPhep. Related forms compare the same setting against KhongChoPhepXuatHangAm and Co. The settings are moving to a single pair of names, DuocPhep and KhongDuocPhep. The same move is happening for MoXoaHangCanQuetThe and KiemTraHoaDonBanLeKhongLuu. So the member this form compares against is going away, and I switch both comparisons to KhongDuocPhep. The condition keeps its meaning: the block still applies only when negative issue is disabled.

I could keep the old name as an alias on the enum, but that would preserve exactly the mixed vocabulary this work is meant to remove. Renaming at each call site keeps every form reading the setting the same way. I still need to check the remaining files that use DuocPhepXuatHangAmHayKhong, and any stored configuration that maps to these members. If the names are persisted as text rather than as numeric values, existing settings could stop matching.

The second part covers the retail discount written to row["Value8"]. Today, when no promotion applies, that value comes from Lists.DanhMucVatTuHangHoa.GetChietKhauBanLe(hang). This happens in several branches: the fallbacks of promotion types 3 and 2, the final else of the promotion chain, and the branch for items outside any promotion. I want each of these to read ChietKhauBanLe directly from the item, as the other forms are doing with vt. The expression form I have for this is unclear and needs a check that it compiles and resolves to the item's property. The value written must match what the helper returned, including for items with no discount set. The promotion branches that write ctkm.ChietKhauKhuyenMai and ChuongTrinhKhuyenMaiID stay as they are. So does Value12, which feeds the derived discount and price.

A test should pin down a few cases. With the setting at KhongDuocPhep, entering a quantity above available stock must still trigger the negative-stock handling, gated by _AllowShowMessageXuatHangAm. With negative issue allowed, the same entry must pass without that handling. For an item with a known retail discount, Value8 should equal that discount whether no promotion is active or an active promotion does not cover the item.